The text-assembly tool has three related faults. If two selected fragments share identical content, the search never finishes. Pressing "Uložit soubor" before any search has run should do nothing, but today it does not reliably stay out of the way. Saving over an existing file appends to it rather than replacing its content. The search should finish with a sensible count of unplaceable fragments, the save should be a harmless no-op when there is no result yet, and saving should overwrite. The UI tests need to cover these cases so they stay fixed.

In the search loop, after a match is found for the fragment at `prvni`, the matched fragment is moved so it sits directly after `prvni` in the chain. The inner loop then starts again at `prvni + 1`. When two fragments have the same content, the fragments that were just moved match again and keep getting moved back and forth, so the `do` loop never advances. I plan to count how many fragments have been placed behind the current one and start the inner scan after them, resetting that count whenever `prvni` advances. That is easier to reason about than marking each fragment "used", because the chain order is already what `poradi` expresses. The save handler has two separate problems. When `pocetsouboru` is 0 or `obsahsouboru[0]` is null, which probably means nothing has been searched or loaded yet, it should return before showing the dialog. Because it writes with `File.AppendAllText`, it also needs to delete the target first, otherwise any old content stays at the start of the file.

Testing these in the UI harness is the awkward part. `Klikni` currently arms a one-shot timer that types the answer into whatever control is active and presses the accept button. Once the overwrite confirmation exists, there is a second dialog to answer, and only the file-name box should receive text. So I want the timer to keep ticking for as long as the button handler runs, ignore ticks while the main form `okno` is the topmost form, set the text only when the active control is a `ComboBox`, and post the accept click with `BeginInvoke` so the tick handler returns before the next modal loop starts. Wrapping the timer in `using` ensures it is disposed even if the click throws.

The fixture should create `slozeno.txt` with stale content, so that a save to that name shows whether the file is really overwritten and not extended. Any existing save test that uses that name probably needs a look to confirm it now checks the full content.

I want two new tests. The first extends the empty-search test: after selecting files without searching, pressing save with the answer "nove.txt" must not create that file. The second adds `d.txt`, equal to the first 40 characters of the text, selects it with `a.txt`, runs the search, and checks that it finishes and reports "Nezařaditelných fragmentů:0". Simply finishing is the main thing this test checks.